The Part024Tests setup fails or breaks easily because it inserts into COQCAJAS by column position. The table's column order or count probably no longer matches those three values. The fixture should insert the cashbox row correctly no matter how the table's columns are laid out.

The constructor resets the databases. It then runs one batch against TELSALIA that seeds COQCAJAS, COQCAJEROS, COQSERIES and COQCAJACOB. The COQCAJAS insert passes 'MTULUM', 3 and 'Caja Palacio' with no column list. If the table now has another column, or its columns are in a different order, that statement fails and the rest of the batch never sets up. The COQCAJEROS and COQCAJACOB inserts already name their columns, so I follow the same pattern here and name CveFteMT, CveCaja and NomCaja.

I could also name the columns on the COQSERIES insert. Its schema is a separate matter, though, and I have no evidence it changed, so I leave it as is for now and still need to check it. If COQCAJAS gained a column that is not nullable and has no default, naming the columns alone will not be enough. The tests in this class should pass again once the cashbox row for 'MTULUM', 3 is there.